When the window is started in fullscreen, leaving fullscreen (for example with Escape) does not return to the saved windowed size and position. Closing the window afterwards also stores the wrong bounds. Leaving fullscreen and closing should bring back and keep the windowed size and location from the settings.

In the startup code I apply mWindowSettings.WindowState. Then, when mWindowSettings.Fullscreen is set, I switch fullscreen on, call ResizeDashboard(Size) once, and only after that record mLastSizeBeforeFullscreen, mLastLocationBeforeFullscreen and mLastWindowStateBeforeFullscreen. When the app starts in fullscreen, the fullscreen branch has probably already changed Size, Location and WindowState by then. The "before fullscreen" values then hold the fullscreen bounds. The restore brings the window back to fullscreen size, and the close handler saves those bounds as the windowed ones.

The fix is to take the snapshot right after the window state is applied and before the Fullscreen check, so it holds the windowed values. Starting windowed behaves the same, because nothing between the new and old capture points changes the bounds in that case. ResizeDashboard only fits the dashboard and stays where it is. mLastSize is still set afterwards, because the resize timer needs the current size.

The test should start in fullscreen and check that FormBorderStyle is None. It then presses Escape and expects Bounds to equal the earlier windowed rectangle. Finally it exits and checks that the saved WindowLocation and WindowSize match that rectangle.